In Blight's impact handling, the local that holds the "Blob" prefab is named `mushroom`, even though it spawns blobs. The name misleads anyone reading or extending the scattering code. Rename it so the code reads as what it does, with behaviour unchanged.

After spawning the cloud, the impact routine looks up the "Blob" prefab from ZNetScene, but only when the instance exists. It clamps `PluginConfig.BlightBlobs.Value` to zero or more. It then instantiates that many copies within 1.5 m of the point, 0.5 m up, at a random yaw. The variable carrying the prefab is called `mushroom`. That probably survives from an earlier spawn target, and it contradicts both the prefab name and the comments about blobs.

The fix is a pure rename to `blob`, covering the declaration, the null check in the loop condition and the `Instantiate` call. I keep it local and touch nothing else, since the logic is right. The loop counter bound is already named `blobs`, so the new name sits close to it, but the two stay distinct identifiers. No test should change. Spawn count, offsets and the null-prefab early exit all stay the same.